When a player taps an action's worker slot on the world map, the survivor picker shows only the worker cards, with no context about the action being staffed. The player can't see its rewards, who already works there (or what it costs to unlock), or its location with the workers standing in their slots. The picker should open with that action's info at the top. It should stay out of the way when the picker is opened for an event generator instead. Each survivor card should also carry that survivor's name, so individual cards can be told apart and found.

Today `WorldMapController` has two public entry points into worker selection. One is for an `ActionController` slot, and the other is for an event generator slot. Both funnel into the private `ShowWorkerSelection(ServiceEventData, Action<ServiceHeroData>)`. That method builds or reuses one `WorkerInfoBox` per unlocked survivor from `workerInfoTemplate`. Nothing about the action itself appears. The reused cards keep whatever name they were instantiated with, so a specific survivor's card can't be picked out.

`ActionInfoBox` already knows how to present an action: its rewards, its workers or unlock price, and a location view with hero models placed via `ShowHeroModel` and `ShowHeroModelRunIn`. I want to reuse it rather than duplicate that layout in the picker. I add a serialized `actionInfoBox` reference, and the scene builder instantiates the prefab under `workerSelectionRoot` so it sits above the cards. In the action path, I call `Populate(action, …)` after the cards are set up. I pass the `ActionLocationController` found among the box's own children, so the box needs no separate wiring for its location view.

In the generator path there is no action to describe, so I deactivate the box there. Because the box is shared, the action path must end up showing it again. I still need to check whether `Populate` reactivates it or whether I need an explicit step. Inside `ActionInfoBox`, the model passed to the run-in and in-place calls gets instantiated a second time. It should be used directly, or each hero would appear twice. For cards, I set `workerInfoBoxes[i].name` to the worker's name before `Populate`, so reused cards get renamed on every opening.

A test should pin down four things:
- Opening from an action shows the box populated for that action.
- Opening from a generator afterwards hides it.
- Each hero shows up once in the location.
- Each card's name matches its survivor.